The enum of reasons that block a month-end close (the one whose descriptions start with "AbschlussVerhinderungsgrund.") lacks several names that calling code already uses, such as KritischeFehler, KeineBerechtigung, Vormonat_offen and Mitarbeiter_im_Urlaub, so those callers do not compile. Every name they use should resolve: names for existing reasons should mean those same reasons, and truly new reasons should get their own values.

Today the enum defines one name per reason, for example KritischerFehler, AktuellerBenutzerNichtBerechtigt, MonatBereitsAbgeschlossen and VormonatNichtAbgeschlossen, up to NichtGenehmigtenEintraegen = 10. Callers use other spellings for several of these, plus a few reasons that have no member at all. For the spellings that clearly mean an existing reason, I make the new name equal to that member, so it shares the value instead of getting a new number. Otherwise stored or compared values would split one reason in two. For example, MonatIstAbgeschlossen and Monat_bereits_abgeschlossen both become MonatBereitsAbgeschlossen, and ZeiterfassungWurdeSpaeterAktiviert becomes ZeitpunktDerAktivierungFalsch. For the reasons that really are new (ErsteNichtAbgeschlossenenMonat, Mitarbeiter_im_Urlaub, MehrEreignisseAm1_Tag, FalscheAnzahlProjekt and the two Sonderkonto limits), I use explicit values from 101 to 106. This keeps them well clear of the existing range and of any later additions after 10.

Aliases carry risks. A switch with case labels for both an alias and its original will not compile, because the labels duplicate. ToString or Enum.GetName on a shared value may return either name. The new names also have no Description attribute. Any lookup of the description by field name therefore probably needs a look, because it could land on an alias field and find no description. Tests should check that each alias equals its target, that 101–106 are distinct and do not collide with existing values, and that description lookup still works for the original members.